Buildings placed next to an excavation do not load the wall today. A building's footings are ignored in the lateral surcharge, while the same footing entered on its own does load the wall. Each building's footings that are active in a stage should push on the wall, using the same pressure distribution approach the design section uses for single footings, scaled by the building's load factor. Approaches that need the soil profile (CIRIA, WMATA) should fall back to the plain elastic distribution. Without this, walls next to buildings are under-designed.

Single footings already reach the wall through the footing routines in this module. Calculate_FootingStressesOnWallOnlyHorizontal takes a List(Of Footing). There is also a set of per-footing workers: Calculate_Footing_Sx_Wall_TwoWayDistribution, its FULLAREA variant, Calculate_Footing_Sx_Wall_FromSVxKa and the elastic Calculate_Footing_Sx_Wall. A Building keeps its footings in a two-dimensional Footing array, not a list. Nothing walks that array for the wall surcharge, so building loads simply never arrive. The retaining-wall side has the same gap, and it gets its own loop over buildings that reuses Calc_RT_Wall_FootingSur.

I'd rather not copy a building's footings into a list and push them through the list routine. That routine carries a lot of extra baggage: soil codes, drained/undrained side, wall lists and a lateral-load flag. It would also make it awkward to apply the building's own LF. So I'll write a small routine that takes the building, its Foot array and LF. For each footing it dispatches on DS.OptUseDistributionSurchargeApproachLEM the way single footings do. Approaches 1, 2 and 7 use the two-way distribution: the point-load form with offset 0 when TreatAsPointLoad is set for the stage, otherwise the full-area form with False. Approach 3 uses the same pair with -1 and True. Approach 4 uses the vertical-stress-times-Ka form. Everything else goes to the elastic Calculate_Footing_Sx_Wall. That fallback is where CIRIA and WMATA land, because their soil-profile handling is not wired up here. The building is passed only so the scratch message can name it. MyB is kept in the signature so it matches its siblings, even though it is unused for now.

Edge cases come first. Foot may be Nothing, and individual cells of the 2D array may be Nothing, so both are skipped. A footing's IsActive array may be shorter than the stage count. I'll clamp the index with Math.Min(upper bound, MyN) and use that same clamped index for TreatAsPointLoad. This routine does not check whether the building itself is active. The caller must do that, as the retaining-wall loop does with its clamped B.IsActive check. I still need to look at the caller in the wall-pressure assembly so that check gets added there. Whoever passes LF also needs to supply the building's factor rather than the section's footing factor. It's also worth looking at the retaining-wall loop, which indexes F.IsActive(MyN) without clamping.

Tests should cover the following. A building whose footing is identical to a standalone footing should produce the same wall pressures for each approach value when LF is 1. Doubling LF should double the pressures. An inactive footing, or a Nothing cell, should add nothing. A footing whose IsActive array is shorter than the stage count should use its last entry. Approaches outside 1–4 and 7 should match the elastic result.